The position and open-P&L tests don't exercise the engine the way it really runs. They build an unconnected broker, create orders with no order processor, and after every fill they hand-report the order's state to the orders acceptor. So they check bookkeeping that the test itself drives, not the engine's own fill path. The last report even names the wrong order, and both orders share id 1. The tests should run against a broker prepared the way the host prepares one, and the fills should reach positions on their own.

Right now PositionsTest and OpenPLTest create their host with Factory.CreateForTests over a DataFeedProviderMock. They build OrderObject instances with a null processor. After each order.Filled call they call orders.OrderStateChanged(order) themselves, so positions only move because the test pokes the acceptor. That hides whether a fill on a real order reaches the positions by itself, which is the behaviour that matters to users. The manual calls also carry two mistakes. The closing step fills order2 but then reports order, not order2. And order2 is built with id 1, the same id as the first order, which could mean a collision in any id-keyed lookup.

I want each order tied to the processor that actually handles its symbol. I'll create an OrdersProcessor.PerSymbolOrderProcessor from the host, s_instr and the broker's OrdersProcessor, and pass it as the last OrderObject argument instead of null. Once an order has its processor, the fill notifications should probably travel through it. So the hand-written OrderStateChanged calls after each Filled go away. If they stayed, the same fill might be counted twice. That would throw off the position quantity, the average price of (2*12.5 + 1*15.0 + 2*15.0)/5, and the events_count of 1 in OpenPLTest. I keep the OrderStateChanged calls that follow Submitted, because submission is still reported explicitly in these tests.

A processor working on an unconnected broker with no account is probably not a fair setup. The shared test data therefore needs a ConnectedBroker helper. It creates the broker through the factory and connects it to s_datafeed_name. It sets AccountInfo to a funded s_acc account in USD and gives it default ExecutionSettings. Both tests switch to it. The other order tests that still build their broker with a bare CreateForTests should switch too, so every test starts from the same realistic state. I also give order2 its own id, 2.

Casting the host with (Broker)host needs Broker to mean the engine's broker type. The tests namespace has a fixture class called Broker, which can shadow that name. I'll rename that fixture to BrokerTests, and its Create test will reach the mock feed through TestData.DataFeedProviderMock. The existing SymbolObjectTest mock returns 0 from AddRef and Release. Now that real processors may take and drop references on symbols, it should count properly. It starts at 1 for its registration, Catch and AddRef raise the count, and Release lowers it.

OpenPLTest needs care. It fills the order without ever calling Submitted, and before this it relied on the manual OrderStateChanged to make the position appear. After the switch, the fill has to reach positions only through the processor. Whether that works for an order that was never submitted still needs a look. Another case is the over-fill, where Filled is asked for 10 contracts with only 2 remaining and is expected to leave 8. With the processor attached, the position must still reflect only the 2 contracts actually filled.

The tests should pin down three things. Filling an order that has its processor updates positions with no extra notification. The average price and quantity come out as before. The sell fill of 5 empties the positions collection completely. In OpenPLTest, one fill should raise exactly one position event.